The helper that fetches the instrument's reply for the test display is misleadingly named `testLoop`, although it loops over nothing. It also carries an unused timestamp and a throwaway variable, and its doc comment omits the unit of the 3000 timeout. Please tidy it so a reader can see it does a single timed read, with no change in behaviour.

Right now `testLoop` records `DateTime.Now` in `t0`, which nothing uses, sets `newS` to an empty string, then overwrites it with `myNeph.ReadLineFromReceiveBuffer(3000)` and returns it. The name suggests polling or repetition, yet it is one blocking read. The doc comment admits that `t0` is unused and says "3000" with no unit, which leaves whoever next touches the timeout guessing. The only caller is the test handler that assigns the result to `textBox1.Text` after the `DoEvents` call.

I'd rather rename it and reduce it to a single return of the read than keep the name and only drop the dead locals, because the name is the part that misleads. Something like `readTestReply` says what it does. The comment gets "3000 ms" and loses the note about `t0`. The call site in the handler is the only thing that needs renaming. Exceptions still reach the existing catch that shows a `MessageBox`. The timeout, the argument and the return value stay the same, so the existing behaviour is the check: a reply or a timeout should appear exactly as it did before.